Once OrderNodesEdges has sorted a hypergraph's nodes and edges, looking things up by id gives wrong answers. GetNodeById and GetEdgeById return whatever element now sits at that position, and RemoveNodeById, RemoveEdgeById and AddEdge with a set of node ids act on the wrong elements. Callers keep ids they were handed earlier and expect them to keep naming the same node or edge after sorting. That should hold for finding, removing and connecting. A removed element should still read back as null, and the behaviour of a graph that was never sorted should stay as it is.

Today the graph hands out ids from m_nodeAllocId and m_edgeAllocId and never reuses them. Nothing is ever taken out of m_nodes or m_edges; a removed element's slot is set to null. So each id is also a list index, and every by-id operation uses it that way. GetNodeById returns m_nodes[nodeId]. RemoveEdgeById reads m_edges[edgeId] and nulls that slot. AddEdge with a bit set uses each set bit directly as an index into m_nodes. OrderNodesEdges breaks that by sorting Nodes and Edges in place, and its own comment admits that the lookups stop finding the right element afterwards.

I could renumber ids after the sort, but callers already hold ids, so renumbering would silently point those ids at other elements. I could keep an id-to-element map, but then every add, remove and sort has to keep it in step, and the nulled-slot scheme would exist twice. I prefer one small private helper, IndexOfId, generic over CyVector<T> where T is a CyGraphComponent. It first checks whether the slot at the id is non-null and carries that id. If so, the id is the index, which is always true of a live element before any sort, so the unsorted path stays constant-time for live elements. Otherwise it falls back to FindIndex over the list, matching a non-null element by Id, and returns -1 when nothing matches. A linear scan after sorting is acceptable; sorting is an ordering step, and by-id calls after it are probably not frequent.

Removal after a sort is the subtle case. A removed element's slot is null wherever it now sits, so the scan never matches it and the helper returns -1. GetNodeById, GetEdgeById and the two Remove methods turn -1 into a null element, so "already removed reads back as null" and "a second remove does nothing" keep working. The Remove methods must null m_nodes[index] and m_edges[index], not the slot at the id. After a sort those are different slots, and nulling by id would wipe out some unrelated element. RemoveNodeById collects edge ids and then calls RemoveEdgeById, so that path finds moved edges too once RemoveEdgeById uses the helper. The direct check on list[id] reads the slot at the id first. That relies on the list always holding at least as many slots as ids handed out, which the never-remove rule gives, so it should not index past the end for an allocated id.

In AddEdge I resolve each bit through the helper as well. The contract stays that every bit must name an existing node. A bit naming a removed node now probably fails on the -1 index rather than with a null node, and either way that is a caller error.

The comments need rewording. The field comment should say an id equals the index only until OrderNodesEdges sorts, and that lookups go through IndexOfId. The AddEdge comment should call the bits node ids, not indexes. The RemoveNodeById comment should say a removed node is not found, and the note in OrderNodesEdges should say the by-id methods still find elements after the sort.

A test should build a graph whose insertion order differs from the sorted order, for example nodes "b", "a", "c" and edges "bc", "ab", then sort by data. It should then check that GetNodeById and GetEdgeById return the same objects, that AddEdge with a bit set attaches the right node, and that removing a node nulls it and its edge. It should also check that the surviving nodes are still found and that the removed edge is gone from its neighbour's edge list.